The Db2 visitor classes are full of forwarding hooks that call their generic ANSI counterpart with an explicit cast, such as handing a Db2ValuesRow to VisitCompound as (SqlCompound)node. Each node type is already one of those generic types, so the casts do nothing. They add noise to hundreds of near-identical methods, set off redundant-cast warnings, and make the forwarding look riskier than it is. The forwarding should read cleanly with no casts, while every Db2 hook still reaches exactly the same generic hook as it does today.

Every Db2-specific hook in this file is a thin forwarder. VisitValuesRow calls VisitCompound, the five SetVariable phases call the matching Stat phases, the UpdateClause phases call the SelectBodyClause phases, the CreateTablespace phases call the DataDefinitionLanguage phases, and the exit hook for Db2ReadOnlyClause calls ExitNodeSelectBodyClause. Each call passes the node through an explicit cast to the generic AST type, such as (SqlStat)node or (SqlDataDefinitionLanguage)node, together with the unchanged TContext ctx.

Those casts can only be upcasts. A Db2 node type cannot be cast to an unrelated generic type unless a user-defined conversion exists, and I do not expect one on AST nodes. An upcast always succeeds and produces no runtime work, so the casts are pure noise. They trigger redundant-cast diagnostics and force a reader to check that nothing clever is going on. The same pattern appears in the sibling visitor files, for ValueCompression, VolatileOption, SpecificConditionSqlState, InsertionQueryTarget, RefType and others. I want to treat the whole family the same way rather than leave the style mixed across files.

The real risk in dropping a cast is overload resolution. Once the argument's static type is the Db2 type rather than the generic one, the compiler prefers any overload of, say, VisitCompound or ExitNodeSelectBodyClause that takes a more derived parameter. If such an overload accepted the Db2 type itself, or something between it and the generic base, the call would bind differently. At worst that could loop back into a Db2 hook. The forwarders and their targets carry different names, such as VisitValuesRow and VisitCompound, so direct self-recursion is ruled out. Still, I need to check that each target method name has only the single generic overload in the class hierarchy. That includes the generic base visitor, which I should look at rather than assume. If any target turns out to be overloaded, that call keeps its cast.

A second check is that each Db2 node really derives from the type it was cast to. The Db2ReadOnlyClause case is the oddest, since it forwards only on exit and into the select-body handler. Its comment says other phases get no Db2-specific entry. The build settles all of this: if a node is not implicitly convertible, the uncast call fails to compile. That failure would tell me to keep the cast rather than hide a problem. I keep the comments and the DelegateRequest attributes exactly as they are, because the ids and VisitorRequest phases drive dispatch and must not shift.

I prefer plain removal over the alternatives the code hints at. One option is keeping the casts but silencing the analyzer, which preserves the noise. Another is rewriting the forwarders to call base members explicitly, which would change semantics when subclasses override the generic hooks. Today a subclass that overrides ExitNodeSelectBodyClause also sees Db2UpdateClause nodes, and that chaining has to keep working through the virtual call.

For tests, the project should build with no new errors and with the redundant-cast warnings gone from these files. A behavioural test should pin the chaining down. A visitor subclass overrides only a generic hook, such as EnterNodeCompound, EnterNodeDataDefinitionLanguage or ExitNodeSelectBodyClause, and walks a tree containing a Db2ValuesRow, a Db2CreateTablespace or a Db2ReadOnlyClause. The test asserts that the generic override fires once per phase for those nodes, exactly as before.